Every protobuf dictionary message, such as ReplayEventLeaderboardRewardsMessage, carries its own copy of the same map plumbing: parallel keys and values arrays, a data dictionary, and hooks that convert between them. This duplication is tedious to keep consistent and easy to get wrong. Each such message should only state its key and value types, with identical wire format and behaviour.

Right now ReplayEventLeaderboardRewardsMessage derives from ProtobufMessage and holds int[] keys, ReplayEventRewardsMessage[] values and a Dictionary data. BeforeProtbufSerialize nulls both arrays when data is null, and otherwise copies the dictionary's keys and values into them. AfterProtobufDeserialize rebuilds data from the shorter of the two arrays, and leaves data empty if either array is null. The same forty-odd lines appear across many messages, and the only difference between them is the type pair. I'll move this into a generic ProtobufMapMessage<TKey, TValue> in Belsavel.Core.Protobuf and make each message an empty subclass that names its types.

A generic base beats a helper called from each class, because the hook names, including the odd BeforeProtbufSerialize spelling, and the public field names keys, values and data are probably what the serializer and callers rely on. The base has to keep them exactly as they are, along with the null and length-mismatch handling. I still need to check whether the serializer picks up inherited fields and hooks. A round-trip test for one of the converted types should cover a populated map, an empty map, null data, and mismatched array lengths.